When the Reports dialog asks OutputTransformer for a projection matrix and the user picks neither raw counts nor traits, the arguments it passes are just "-projectionMatrix:min:max". With those, the tool fails instead of writing the report. It should produce the probability matrix for that step range, so the simplest projection request from the dialog works.

The projection-matrix option is split on colons. The code then reads Args[3] to decide whether raw counts are wanted, and if "true" it moves the trait keys to start at index 4 and turns transitions off. With only "-projectionMatrix:1:2", the split yields three fields, so Args[3] is past the end and indexing it throws. I could make the dialog always pass an explicit flag, but the command line should accept the short form a user would naturally type. So I'll guard the check with Args.Length > 3. When the field is missing, the code behaves as if raw counts were not asked for: transitions stay on and no trait keys are set. I'm not touching the later trait-key handling, which probably starts past the end of the array and so reads nothing, but that still needs a look.

The test writes a small deer log with two steps and two individuals and runs "-output -projectionMatrix:1:2" on it. It then checks that the report file named for steps 1 to 2 with the transitions flag True holds the expected probability rows "0, 0" and "1, 1". That pins down both that the run no longer fails and that the default is probabilities.